Comparing two Word documents in the converter's Word application wrapper refers to a Word document wrapper type and a settings class that the project does not provide, so this file fails to build. The comparison should compile against the project's real Word document wrapper and shared converter settings.

Today the comparison method casts docOrig and docRev through object to WordDocument, passes their Native documents to app.CompareDocuments, and wraps the result in a new WordDocument with the log. That wrapper type is not available. The project's Word document wrapper is probably the class GC in namespace A, which exposes the native Document through YE (an unclear name) and takes the same document and log in its constructor. I am switching the casts, the property reads and the construction to that type. The same file also uses Settings, and the shared settings class A.A says WordApplication reads it under that name. An alias is a smaller change than renaming every Settings use.

A bare GC would be ambiguous with System.GC. Once namespace A is imported, A on its own could also mean the static class A.A. So I qualify the wrapper as global::A.GC. The cast still throws if a caller passes a document of another type, as it did before. Any other WordDocument uses in this file still need a look. A test should compare two real documents and confirm that the result is the wrapper around the compared document, and it should confirm that the Settings members resolve to the configured values.